Enemy tuning values are hard-coded across many enemy scripts. The same 1.3-second death delay appears in every giant, the Draugr and the Wolf, so one tweak means hunting down each copy. In the axe-wielding fire giant, the timer that throttles the idle anvil sound is named as if it throttles hurt sounds, which misleads readers. I want shared values defined once, and names that match their use, with no change in behaviour.

In FireGiant_Axe1, SelfDestruct calls Destroy(gameObject, 1.3f). That literal also appears in FireGiant_Axe, FireGiant_Armored, FireGiant_Spear, Draugr and Wolf. I am moving all of these to one shared constant alongside the other tuning values, such as damage, health and arrow timing. I could have added a per-class field instead. That would keep the duplication I want to remove, because every enemy uses the same delay and that delay has to cover the death sound and animation. The shared value must stay 1.3 so that death timing does not change.

The field hurtSoundTimer is only read and written in PlayIdleSound and Awake, so I am renaming it idleSoundTimer. The logic stays exactly as it is. When the timer is at or below zero, the call plays one of the three anvil hits at 0.5 volume and sets the timer to 5. Every call then decrements it, including the call that just reset it. The timer therefore counts calls, not seconds. Awake still zeroes it.

A check should confirm that a killed giant still disappears after the same delay. It should also confirm that the anvil sound plays on the same call cadence as before.